The VersionInfo<T0, T1, T2> type keeps its three values in private fields with meaningless names (ikr, iks, ikt). Anyone reading Equals, GetHashCode or ToString has to map each one back to version, build or diagnosticSchema by hand, which is tedious and easy to get wrong when the class is changed. Please give the backing fields names that plainly match the properties they support. Nothing observable should change: equality, hashing, the formatted string and the debugger attributes must all behave exactly as they do now.

Today the class stores its three constructor arguments in readonly fields named ikr, iks and ikt, typed T0, T1 and T2. The version, build and diagnosticSchema getters return them. Equals compares them pairwise through EqualityComparer<T>.Default. GetHashCode folds them with the seed 1868992604 and the multiplier -1521134295. ToString feeds them, via a null-conditional ToString call, into the format "version = {0}, build = {1}, diagnosticSchema = {2}". The only links between a field and its meaning are the constructor assignment and the getter that returns it. That is the whole problem: the code works, but every reader has to decode it.

The fix is a rename. Each field becomes the property name with an underscore prefix: _version, _build and _diagnosticSchema. The public getters already own the bare names, so a field can't share them. The underscore keeps the two distinct and follows the usual private-field convention. I thought about turning the getters into auto-properties and dropping the fields entirely. But the fields carry DebuggerBrowsable(Never) to keep the debugger view clean, and moving that attribute onto backing fields would change more than the task needs. A pure rename leaves every attribute, signature and expression exactly where it is.

The real risk is a mismatch, such as writing other._build where other._version belongs. That would quietly break equality or hashing without any compiler error, since T0, T1 and T2 can all be the same type. So I need to go through Equals, GetHashCode and ToString together and confirm the order stays version, build, diagnosticSchema everywhere. I will leave the hash constants, the member order, the null handling (nulls print as empty) and the format string untouched.

The fields are private and this file holds every use of them, so no other code should need edits. Reflection or serialization that looks up private fields by name would still need a look, though that is probably unlikely for an internal sealed type. The constructor parameter names don't change, so named-argument callers are unaffected.

Tests should pin down the behavior that has to survive. Two instances with equal components compare equal and share a hash code, and changing any single component breaks equality. String components compare case-sensitively. The hash value for a fixed set of inputs stays the same as before. ToString gives the exact expected text, including the example with a null version, "version = , build = 7, diagnosticSchema = 2". A case where all three type arguments are the same type, with distinct values, would catch any field swapped during the rename.